Disposing the IInfoNotify event provider does not detach its sinks, so handlers that were added keep getting notifications after Dispose. Disposing the provider should stop every registered handler from hearing anything more from the server and should release the connection point it holds.

Today Dispose on the event provider only calls GC.SuppressFinalize. Nothing walks m_aEventSinkHelpers to Unadvise their cookies, and m_ConnectionPoint is never released. Because of that the server still holds each sink helper, and a SetEngineScanState call after Dispose still reaches handlers such as heard.Add. The add and remove paths probably already lock on this, so Dispose should take the same monitor while it works. I'll use Monitor.Enter with the lockTaken flag and exit in a finally block. Inside the lock, and only when m_ConnectionPoint is non-null, meaning nothing was ever advised if it is null, I Unadvise each helper's m_dwCookie and then call Marshal.ReleaseComObject on the connection point.

Dispose should not throw, because the COM side may already be gone. I'll catch and swallow exceptions and still call SuppressFinalize after the lock. The finalizer path probably does the same cleanup already and still needs a look to make sure the two agree. A test should subscribe, dispose, fire a scan-state change, and assert that no handler was called.